Several identifiers in the GuiModels field coordinators are misspelled or misleading. One example is the keypad button handler named "Keypab", where "Keypad" is meant. Another is a local array called `style` that actually holds candidate names. These names make the code harder to read and search. Please rename them so each name says what it holds or does, with no change in behaviour.

In this coordinator the constructor hooks `field.ButtonClick` to `field_KeypabButtonClick`. That handler opens the modal keypad: it sets `keypad.ParentField` and raises `onKeypadOpen`. The name is a typo for "Keypad", and anyone searching for keypad handling will miss it. `GetStringedCandidates` builds a string array from `proxy.GetValues()`, copying each candidate's `Name`, but it calls that array `style`. Nothing about it relates to styling, so the name misleads the reader. I'll rename the handler to `field_KeypadButtonClick` and the local to `names`. Both are private, and the handler's only other reference is the `+=` subscription in the constructor. I'll update that in the same edit, or the build breaks. Nothing outside this class can see either name.

The same cleanup belongs in the sibling classes. `DefatulInterceptor` in NumericTextFieldCoordinator becomes `DefaultInterceptor`. The ESC check there should compare against `Keys.Escape` rather than the literal 27. `polarityFiedlCoordinator` and the vague `buttonNum` in the polarity field also get proper names. None of this should change runtime behaviour, so no new test is needed. A successful build and the existing keypad and candidate-selection tests are enough. Ideally one of those tests checks that a button click still opens the keypad.